Sorting the symbol table by a numeric column (last price, percent change, high, low, open, total value, close, average) crashes the control when any row has a value that isn't a plain number, such as an empty cell or a placeholder. Such rows should just sort as zero. Separately, updating the parent window's caption from the symbol name can happen off the UI thread, which throws or misbehaves in WinForms. The caption update should be marshalled onto the control's thread so that selecting symbols and refreshing data keep working without cross-thread errors.

The comparison method switches on the sort column name. For the text column it uses an ordinal string compare. For each numeric column it reads `Symbol.Value(x, ...)` and `Symbol.Value(y, ...)` and runs `float.Parse` on both, then compares with `CompareTo`, reversing the order when `_so > 0`. `float.Parse` throws a FormatException on an empty string, on text like a dash, and on anything else that isn't a number. The symbol data is live and often incomplete: a symbol with no trades yet probably has a blank close or average. One bad cell then aborts the whole sort, and the exception probably escapes from inside the table's sort routine.

I want a small static helper that tries the parse and returns 0 on failure. All eight numeric cases call it, so the change stays uniform and the switch stays readable. I'll have it return double, since `a` and `b` already go through `CompareTo` and a float widens cleanly. I'll keep the parse itself as `float.TryParse` with the default culture, matching what `float.Parse` did, so a value that parsed before still gives the same number. Switching to invariant culture might look tempting, but it could change results on machines whose settings the data already matches, so I'll leave culture alone. Inlining a try/catch in each case would repeat the same logic eight times, and a parse that throws is also slower when many rows fail on every comparison.

Treating an unparseable value as 0 is a policy choice. Those rows sort next to real zeros rather than at one end. That seems acceptable, and much better than crashing. Negative percent changes still sort below 0, as they should. A null from `Symbol.Value` also makes TryParse return false, so null gives 0 as well rather than an exception.

The second problem is in the code that sets `Parent.Text` from the symbol name. It splits on "-" and uses the second part when there is one, otherwise the whole name. This path probably runs from a data or network callback, not only from the UI thread. Setting a control's Text from another thread is a cross-thread operation in WinForms. I'll wrap both assignments in `this.Invoke` with a `MethodInvoker` delegate so they run on the control's thread. `Invoke` is synchronous, so ordering stays as it was. One caveat: if this code can already run on the UI thread, Invoke still works. But if the handle isn't created yet, or the control is being disposed, Invoke throws. Whether this path can run before the handle exists still needs a look. Using `BeginInvoke` would avoid blocking, but it would reorder updates relative to the caller, and that is not needed here.

Nothing else should need changing. The comparison's signature and return contract stay the same, and `a` and `b` are presumably already declared as double or a compatible type in the part of the method above the switch. I need to confirm that so the helper's return type compiles without casts.

For tests, I'd sort rows where one cell is empty and another is non-numeric, in both directions, and assert there is no exception and those rows order as zero. I'd also check that valid numbers keep their previous relative order. For the caption, I'd trigger the name update from a worker thread and confirm the parent's text changes without an InvalidOperationException, for names both with and without a hyphen.